In the disk capacity resolver, the local `namespaceIsExtendedLbaOnly` suggests the namespace supports only extended LBA formats. FLBAS bit 4 actually says whether the current format uses extended, metadata-bearing LBAs. The name should say that, and the rejection behaviour should stay exactly as it is.

The code reads the FLBAS byte at offset 26 of the namespace data. It treats bit 4 (0x10) as marking an extended, metadata-bearing layout and rejects that case, along with any format offset that falls outside the buffer. The comment already describes this correctly. The variable name is the problem: "Only" reads as a claim about what the namespace can support, not about the layout it currently uses. A later reader could mistake the check for something narrower or different than it is.

I'll rename the local so it says the namespace uses extended LBA, and update its one use in the rejection condition. The mask, the shift for the format index, the offset arithmetic and the bounds checks all stay untouched. I'll rename rather than rewrite the comment, because the comment is already accurate and the name is what disagrees with it. I still need to search the file for any other reference to the old name. Behaviour doesn't change, so existing tests should pass as they are. One test worth having: with 0x10 set in FLBAS the capacity is rejected, and with it clear a valid format index still resolves.